The server builds its SQLite database directory by joining the install path and the configured SQLite path with a hard-coded backslash. When the server runs on Mono outside Windows, this yields a wrong path, so the database fails to open. The joined path should be correct on every platform.

Right now initDB formats the install path and SQlitePath with a literal backslash between them before handing the result to M9SQLiteInterface. Elsewhere the server already works around Mono behaviour (the ServiceHost transaction reset), so it probably runs outside Windows. There a backslash is an ordinary filename character, not a separator, and the directory ends up wrong. System.IO.Path.Combine uses the platform's separator. It also avoids doubling a separator when the install path already ends in one. I prefer it to hand-swapping in Path.DirectorySeparatorChar, which would still double a trailing separator.

One behaviour change: if SQlitePath is rooted, Combine returns it unchanged instead of appending it to the install path. That seems reasonable, but it is worth noting. The comment needs rewording because it no longer promises a backslash. The other initDB with the same pattern gets the same fix. A test should check the joined path on the running platform, both with and without a trailing separator on the install path.